When the app restores its saved window position, a position to the right of or below every monitor is still applied. This happens for example after a monitor is disconnected, and the form opens off-screen. Any saved position outside the monitors should fall back to centering the form, so the window stays reachable.

Today the startup code reads Program.Settings.Application_Point and applies it as Location only if X is at least VirtualScreen.Left and Y is at least VirtualScreen.Top. Otherwise it centers the form. The comment admits the gap: only a point left of or above all monitors is caught. A point saved while a larger or extra display was attached can now sit past the right or bottom edge, and it passes the check, so the window lands somewhere nobody can see it.

I'll keep the same top-left-only approach and add upper bounds, X < VirtualScreen.Right and Y < VirtualScreen.Bottom. Right and Bottom are exclusive, so strict less-than is correct. I'll also update the comment. A stricter test of the whole window rectangle, or a per-monitor check against Screen.AllScreens, could catch a corner that falls in a gap between monitors of different sizes. That is a bigger change, and I'm leaving it for now. Tests should cover a point exactly at Right or Bottom, which should center the form, and a point one pixel inside, which should be kept.